The phrase-matching helper that merges two lists of word positions has misspelled names: its first parameter is `wordPostions1` and its result list is `wordPosistions3`. The typos make the method harder to read and search, and the result name says nothing about what the list holds. Please clean up the naming in `MergeWordPositions` so the parameters spell "Positions" correctly and the result list has a descriptive name. The merging behaviour, the return value and the method's signature types must stay exactly as they are.

`MergeWordPositions` takes two lists of `WordPosition` and builds a third. For each word in the first list whose `Position` plus one equals a word's `Position` in the second, it adds an entry spanning from the first word's start to the end of the second word, carrying the second word's position. It has two branches, chosen by comparing the counts, that differ only in which list drives the outer loop. Each breaks after the first match for an outer element. The problem is purely naming. `wordPostions1` is misspelled next to a correctly spelled `wordPositions2`, and `wordPosistions3` is both misspelled and opaque.

I'll rename the parameter to `wordPositions1`. For the local, a corrected `wordPositions3` would be the minimal fix, but I prefer `mergedWordPositions`. The numeral carries no meaning, and the method's own summary talks about merging, so the new name lines up with the docs. Only the names change. The conditions, loop order, `break` placement and the constructor arguments for each `WordPosition` stay exactly as they are.

The method is `private static`, so renaming a parameter cannot break named-argument callers outside the class. Any caller inside the class that passes `wordPostions1:` by name would still need fixing, which is probably none, but I'll check. Every occurrence of the two names has to be updated, including the count comparison and both foreach loops, or the build fails. No behavioural test is strictly needed. An existing test of adjacent-word merging, such as positions 0 and 1 yielding start 0, length 9, position 1, should still pass unchanged, and that confirms the rename is inert.